When saving point class image settings fails, the maintenance dialog shows an error but then behaves as if the save succeeded: the caller gets the unsaved setting back and cannot tell. The dialog can close and mark the form unchanged, losing the user's edits. A failed save should still be reported once, and should also stop whatever follows the save.

Today `SaveSettings(PointClassImageSettings)` catches every failure, shows "Error when saving settings" and returns the input unchanged. That includes the inner read failure, which is deliberately not written so the file is not overwritten. `SaveForm` and the code after it, such as resetting the changed flag or closing on OK, therefore run as if all went well. A returned value cannot signal failure here, because success also returns a setting. I could add a bool or a null return, but rethrowing is simpler and matches how the sibling dialogs (OCAD, contour, relief, slope and others) are changing.

In the inner read branch I replace the message-and-return with a bare `throw`. The outer catch then shows the message once and rethrows, so the user never sees two boxes and the no-overwrite path is kept. The doc comments on `SaveSettings` and `SaveForm` need to say that errors are passed on. I still need to check that `SaveForm`'s callers, such as the OK and Save handlers, do not clear `m_isChanged` or close when an exception comes through, and that nothing swallows it silently. A test should cover three things: a write failure raises an exception and shows one message, a read failure leaves the file untouched, and the dialog stays open with its edits.